The card-scoring helpers in the Lieng game code wrap the card-value computation in a redundant cast to double, which adds noise and makes the rank arithmetic harder to read. The code should read cleanly while producing exactly the same card values and point totals.

Both the point-total routine and the card-value-list routine take each card index, divide it by 4.0f, and round up with System.Math.Ceiling to get a rank. Ranks below 10 add their face value, ranks above 13 add 1, and the total is taken modulo 10. Every one of these calls writes the float quotient as `(double)(cardList[i] / 4.0f)`. That cast is pointless: the division already happens in float, and the float converts to double implicitly when it is passed to Ceiling. So I'll drop the cast and the extra parentheses, and keep the `(int)` cast on the result, which is still needed.

The behaviour stays the same. The quotient is computed in float either way, then widened to the same double, so Ceiling gets an identical argument. I'm not switching to integer arithmetic such as `(card + 3) / 4`. It is probably equivalent for non-negative indices, but it changes the expression and needs its own checks for negative or odd input. A test should check that the ranks and the modulo-10 total come out unchanged for boundary cards, such as multiples of 4 and the values on either side of ranks 10 and 13.